The print option enums for colour, quality, sides and orientation should be spelled the same way everywhere, in PascalCase, and their values should be the ones libCups_API's printFromMemory accepts. Today callers disagree. One service uses lowercase members such as monochrome and oneSided. Another uses BlackAndWhite, Highest and OneSizeOnly. This mismatch breaks builds against the shared definitions and risks sending wrong values to CUPS. The PrintAndScan service's protocol printing should build with the shared names and keep the same settings: monochrome, high quality, one-sided, portrait, one copy.

In the PrintAndScan service, the print path builds a PrintingOptionsDto with ColorType.monochrome, QualityType.high, SidesType.oneSided and OrientationType.portrait, plus one copy. The shared enums in Print.Domain.Shared.Enums now define Monochrome, High, OneSided and Portrait, with numeric values that follow what printFromMemory takes. So the lowercase members no longer exist. I am renaming them to the PascalCase members and keeping the meaning as it is. I am not keeping aliases or a second local enum, because that would bring back the split the shared file is meant to end. The Kege service's options need the same fix, since BlackAndWhite, Highest and OneSizeOnly are gone too.

The using list needs care. PrintKimStatus now exists in both Print.Domain.Shared.Enums and Print.Application.Contracts.Enums, and this file imports both namespaces. I pin it with an alias to the Contracts one. IReportService and IScanService probably have the same ambiguity, and so does ScanSessionInfo against the Kim protocol type. I alias each of them to the intended namespace, and I drop the Scan.Domain.Shared.ScanStartInfo import that caused a clash. These are compile-time fixes, so the build itself is the main check. A useful test would assert that the options built for the protocol printing carry Monochrome, High, OneSided, Portrait and a copy count of 1. If anything casts to int for CUPS, that check also pins the numeric values.